Winning a race always writes the current level into the saved "level" preference. If a player wins an older level they replay, their saved progress drops back. Winning level 25 can also store a level beyond the last one. Saved progress should only ever go up, and it should stop at 25.

Today, when the player finishes first, meaning listofcount[0] equals GameManager.Instance.count, the code increments GameManager.Instance.level and calls PlayerPrefs.SetInt("level", level) unconditionally. That causes two problems. Replaying level 4 after unlocking 9 saves 5 and loses progress. Winning 25 saves 26, which probably breaks the level-select screen that expects Button/Image 1 to 25.

I keep the in-memory increment, the particles and partflag as they are, and only guard the save. It writes only when the new level is at most 25 and greater than PlayerPrefs.GetInt("level", 1). Clamping GameManager.Instance.level itself would also be an option, but I'd rather not change runtime state that other code may read. A test should cover two cases: played 4 with saved 9 stays 9, and played 25 with saved 25 stays 25. It should then check that levelselect still enables Button25 and hides Image25.